The 127-channel limit appears as a bare literal `127` in many range checks across the tuner helper, next to other unexplained numbers such as tuner counts and mute levels. Give the channel limit one authoritative definition so every check agrees and changing the limit means editing one place.

In this file, two label-parsing paths accept a channel only when the parsed number is not -1, is above 0 and is at most 127. Each index then goes into the Channels collection of the file tuner, whose slots may be null and are filled on first use. The same literal guards the channel handling in the command code, the response parsers, the keypad, and the channel list view. If any one copy drifts, an index can pass one check and fail another, and the comment "for now we will only support 127 labels" says the limit is expected to change. I am replacing each literal with Tuner.MAX_CHANNELS rather than a local constant, because the limit belongs to the tuner model and is shared across files. Tuner counts, mute levels and keypad offsets are moving to named values in the same pass.

The comparisons stay inclusive (<=), so the bounds keep their meaning only if MAX_CHANNELS equals 127. Channels also has to accept index MAX_CHANNELS. I still need to check how that collection is sized and whether it is tied to the constant. The redundant `!= -1` test stays as it is. A test should show that channels 1 and 127 are stored, that 0, 128 and unparseable input are ignored, and that a null slot is created on first use.